Within one level, a basic section that was already played can come up again. Each basic section is meant to be used at most once per level before the boss and bonus. Repeats make levels feel samey, and they break the intended variety of the section pool.

After a section is created, CoreController records it in levelPreviousSection so that DrawSection can leave it out of later draws in the same level. What it records, though, is CurrentSection, which is probably the spawned instance. DrawSection filters the pool of prefab elements, so the instance never matches any of them, and used sections are never excluded. The comment there already says the intent is to leave out "this prefab". The fix is to record currentSectionPrefab instead. That way the filter compares like with like, and I don't have to change DrawSection to match on names or anything looser.

The test has to make a repeat almost certain if the filter fails. I set every pool entry after the first to a tiny weight, so without exclusion the first section keeps coming back. Then I run a level with one slot per basic section plus the boss and the bonus. I step through with StartNextSection and check that the drawn names, sorted, equal the pool's names.